Verification results never reach the address list. When a check finishes for an address, its row should show a status, the detail text the checker returned and the job name. The run totals and the Valid / Bad / Looks Valid counts and bars should include that row. The run's status page should gain a line for it. A "test unsuccessful" outcome should read as valid but be counted separately as "looks valid". Checking the same list again should overwrite a row's result columns, not stack new ones. The progress bar updates in the timer code also need to build against the bars the main window actually has.

UpdateVerify100 has the totals (totallistcount, totalvalid, totalinvalid, totaltestunsuccessful) and a timer whose tick and stop code turn them into labels and three bar positions. Nothing writes a finished result into Form1.AdvTree1, though. Form1 declares UpdateClassDelegate taking a row index and a result string, which probably means the workers are meant to marshal each result back through a method with that shape. I'll give UpdateVerify100 a matching public updateresult(ind, result). The bar code also assigns to Position on Form1.ProgressBar1–3. Those bars most likely expose Value instead, so I'll switch all six assignments in both places. The guard on totallistcount > 0 stays, and each ratio stays within 0 to 100.

The result string begins with a code: 400 means valid and 420 means invalid. Any other code counts as test unsuccessful, which displays as "Valid" but keeps its own key. The text after the first "|" is the detail. If there is no "|", the detail is empty. I'll set the node's DataKeyString to "Valid", "Invalid" or "Unsuccessful", because Form1.Calculatetotal counts rows by exactly those keys. Using them keeps its labels in step with the live counters. Each call bumps totallistcount and the matching total.

For the cells, ImportToAdv builds each node as the address plus domain and name cells. So the result columns go at Cells(3) to Cells(5): status, detail and "Verify Email". If a cell already exists, I overwrite its text; otherwise I add it. A second run over the same list then replaces the old values instead of growing the row. I could always add new cells, since the code only ever appends, but that breaks on a re-check. Last, I append a paragraph with the node text, key and detail to statusfile. That is probably the page that returnsavefilename1 creates, and whether the class sets that field before a run still needs a look.

Edge cases to keep in mind are a result with no "|", a code that is neither 400 nor 420, a row that already has result cells, and a detail containing more "|" characters. Because I only split at the first one, the rest stays in the detail. updateresult touches controls, so it has to run on the UI thread. The tests can use the Ui module's Run for that. A test should feed one result of each kind into rows of an imported list. It should check the cell texts at positions 3–5, the DataKeyString, the counters, and the status page line. It should re-run a row to confirm the cell count doesn't change, and check that Calculatetotal's labels agree with the counters.